Plants grow by two routes: over time in the per-step update, and by a spell pushing growth from outside. Each route carries its own copy of the growth logic, so they can drift apart and leave the plant's size or state inconsistent. Both routes should share one growth behaviour.

Today OnStep grows the plant itself when GrowProgress is below 100. It adds dt divided by (the larger of 0.01 and def.Plant.GrowTime, times World.DaySecond), times 100, and caps the result at 100. It then sets PlantState to Growing and calls UpdateSize once progress reaches 100. GrowUp(float add) already exists for spell-driven growth, and its comment says it mirrors what OnStep does. That leaves the same rules written twice. Any later fix to one copy, such as the size update or a state change, could silently miss the other.

I will have OnStep compute the same percentage increment and pass it to GrowUp. I will also reword GrowUp's summary so it says it serves both time-based and spell growth. Before doing this, I still need to confirm that GrowUp's body has the same cap at 100, the same Growing state and the same UpdateSize call when progress reaches 100. If it differs, timed growth would change behaviour. The clamp on GrowTime stays in OnStep, so a zero grow time still cannot divide by zero. A test should step a plant through to full growth and check three things: progress stops at exactly 100, the state is Growing while the plant grows, and the size updates when growth completes.